The setup tool no longer builds against the updated BottomScanCalibrator library, because the library renamed its tolerance-status and roll-direction values. The tool still refers to the old names. The results view needs to use the new names and keep its behaviour. That behaviour covers the pan images, the "True"/"False" and "Valid"/"OutOfSpec" verdicts, the tooltip footer and body, and the up/down position arrows. The leg-corrections summary is also wanted as a single line, with the pan, tilt, conveyor-roll and DPI values separated by "|" rather than by line breaks.

Several parts of this view depend on the two enums. The roll-direction switch picks a pan bitmap from `BSRollDirection.Ok`, `Clockwise` and `Counterclockwise`. The log text, the suggested save-file name and the tooltip footer each compare `SystemToleranceStatus` against `BSToleranceStatus.Ok`, and the tooltip returns early with an empty body on that value. `UpdateReaderStatus` shows `pbUpArrow`, `pbDownArrow` and `lblCommunicationStatus` from the flags `ReadyCollectionStageFailed` and `ReadyCollectionMetricUnitsFailed`. `GetLegCorrections` joins four label texts with `Environment.NewLine`.

The library now names these values differently. The roll directions are `None`, `CW` and `CCW`. The overall success status is `Pass`. The position failures are `FailPositionUp` and `FailPositionDown`. The other views move to `FailPan`, `FailTilt`, `FailRoll`, `FailResolution`, `Critical` and `Undefined` at the same time, so the whole tool is being brought in line with one new enum shape. With the old names gone, nothing here compiles.

I'll map each old member to its counterpart by meaning rather than by number. I won't cast integers or add a local alias layer, because that would hide any later reordering in the library. The up arrow follows `FailPositionUp` and the down arrow follows `FailPositionDown`, and the new names match the arrows better than the old ones did. The communication label stays visible when either flag is set, exactly as now. The pan switch keeps the same bitmaps: `None` shows nopan, `CW` shows cwpan and `CCW` shows ccwpan. Every equality check that used `Ok` becomes `Pass`, so the "True"/"Valid" wording and the empty tooltip body still hang on an exact match.

I'm changing the separator in `GetLegCorrections` to "|" so the summary fits on one line. Any caller that splits this string on newlines, or shows it in a multi-line box, still needs a look, and it probably needs to split on "|" instead. If a label text ever contains "|" itself, a reader of the string can no longer tell the fields apart. Today the texts are numeric readings with units, so that seems unlikely, but it is worth keeping in mind.

A few edge cases need care. `HasFlag` on a member whose value is zero always returns true. I should check that `FailPositionUp` and `FailPositionDown` are non-zero bits, or both arrows would always show. The `Pass` comparisons are exact, so a status of `Pass` combined with any other bit reads as a failure, same as with `Ok` before. I should also confirm `Pass` is not the default value, since the other views treat the default as "no data". The switch also handles a case just above `None` that maps to nopan, which I won't touch.

Tests should pin down several things. Each roll direction should give the expected bitmap. `GetLegCorrections` should return four fields joined by "|" with no newline. `UpdateReaderStatus` should show only the up arrow for `FailPositionUp`, only the down arrow for `FailPositionDown`, both for the two combined, and neither for `Pass`. The log and file-name verdicts should read "True"/"Valid" only for an exact `Pass`.